The LabVIEW plugin adapter in the PropertyLoader namespace has a lot of small ceremony around reading results back from the VI calls. A value is read into a local variable, and the very next line returns or throws it. Many of these locals are misnamed: the error text gets stored in a variable called "filename", which is confusing to anyone reading the error paths. I'd like these spots tidied so each value goes straight to where it is used. Behaviour, exception types and messages must stay exactly as they are. This is a readability cleanup only.

Across the plugin wrapper methods the same pattern repeats. After a LabVIEW VI call, the code reads `failed.GetValBoolean("", 0)` into `hasError`. If that is true, it reads the error text with `source.GetValString("", 0)` into a local and throws it. In the `InvalidOperationException` paths that local is named `filename`, but it holds whatever string came back in `source`, which is an error message, not a file name. In the `LVPluginException` paths the local is named `message`. That name is accurate but still adds nothing. Several methods also read a return value into a local (`numFileFormats`, `optionsSummary`, `sourceLocationToReturn`) only to return it on the next line. The parameter lookup helper does the same with `var parameter = lvModule.Parameters[index]`.

These single-use temporaries are the real problem. They add lines, and in the `filename` case they mislead the reader about what the exception carries. Nothing is wrong at runtime. This is about making the error paths say what they do.

I plan to inline each of these temporaries. The throw sites will pass `source.GetValString("", 0)` directly to `InvalidOperationException`. Where an `LVPluginException` is built, that same call becomes its first argument, and `Path.GetFileNameWithoutExtension(...)` on the relevant VI name field (`mImportViName`, `mExportViName`, `mImportAliasViName`, `mExportAliasViName`, `mValidateImportViName`, `mGetImportPropertyItemsViName`) stays as the second. The returns will hand back `(int)count.GetValNumber("", 0)`, `pluginOptionsSummary.GetValString("", 0)`, `sourceLocationOut.GetValString("", 0)` and `lvModule.Parameters[index]` directly.

The alternative the code itself suggests is renaming `filename` to `message` everywhere and leaving the structure alone. That fixes the misleading name but keeps a pointless line per site, so inlining does both jobs at once. A shared helper for the `hasError` check and throw would remove more duplication. But it changes the method layout and the call stacks, and it goes beyond a readability pass, so I'm not doing it now. I'm also keeping the `hasError` local as it is. It names the condition, and changing it would widen the edit for no gain.

I need to be careful about the order of evaluation. Inlining `source.GetValString` into the `LVPluginException` constructor means it is evaluated before `Path.GetFileNameWithoutExtension`, which is the same order as before, so nothing moves. Each inlined call still runs only inside the `if (hasError)` branch, so `source` is read in exactly the same cases. The cast to `int` on the file-format count is kept as written, so the truncation behaviour does not change. In the parameter helper, the `InvalidOperationException` guard before the index access stays in place. I should check that no later code in these methods refers to the removed locals. Since each one is used only on the line right after it is declared, that should hold, and the compiler will catch any miss.

There is nothing else to change outside these methods. The signatures and exception types stay the same, so callers are unaffected. Tests should pin down that a VI reporting failure still raises `InvalidOperationException`, or `LVPluginException` with the source text as its message and the VI base name as its second argument. They should also check that the normal paths still return the file-format count, the options summary, the source location and the looked-up parameter unchanged. Existing tests of those paths, if any, should pass without edits.